When a binary archive object (measuring point, monitoring unit, archive, or the V2 monitoring unit) is built through its parameterized constructor, its count fields and child lists stay null. Code that then adds children or serializes the object fails. These objects should start out usable, with zeroed counts and empty lists.

The parameterized constructors set only the scalar identity fields, such as Id, Name, Unit, Type, Precision and the three dates. They leave NbMeasures, Measures, NbEvents and Events on the measuring point as null. The same is true of NbMeasuringPoints and MeasuringPoints on the monitoring unit and its V2 counterpart, and of NbUnits and MonitoringUnits on the archive. FromBin probably assigns these while parsing, which is why reading works, but an object built by hand to be written out has nothing to add children to. ToBin would also likely dereference a null count.

I initialize each count with its default constructor, which presumably holds zero, and each list as an empty List of the matching child type. For the V2 unit that is BinMeasuringPointV2. I keep the empty lists' counts consistent with them rather than computing counts lazily. A test should construct each type through these constructors and check that the lists are non-null and empty. It should also serialize a freshly built object and round-trip it through FromBin without an exception.